This progress class doesn't compile: it names end reasons that the shared EndReason enum doesn't have, and it imports a companies-settings namespace that no longer exists. It should build again and still report error, cancel and normal completion correctly to ProgressEnd listeners.

The worker catches an exception, records EndReason.Error and the message, and stops the remaining steps. Afterwards it reports Canceled if cancelled, and otherwise Completed unless an error was recorded. The values Error and Completed don't match the enum this code compiles against, which probably comes from Pro.Events and uses OnError, Canceled and Normally. The same mismatch appears elsewhere, with the spellings Exception and Cancelled in the eTVA and Sage loaders. I'm switching to the enum's own names instead of adding aliases, so every caller uses one vocabulary.

The logic stays the same. A cancel still overrides an error. An error keeps its message, and only a run without an exception ends Normally. I'm also dropping the using for Multi_100.XSD.Settings.Feeding.CompaniesSettings, because the companies enums now live in Multi_100.XSD.Settings.CompaniesSettings. Whether anything in this file still needs that namespace needs a look. A test should pin down that a thrown step yields OnError with its message, that a cancel yields Canceled, and that a clean run yields Normally.